Some local names in the list-download and rule-building code in the `Lists` class read poorly. The download loop calls each (URL, proxy) pair `spot`. The domain check keeps an array of dot-separated parts in a singular `label`. The Telegram subnet list is declared well before the only block that uses it. This makes the code harder to follow and review. I want these names and scopes tidied so the intent is plain, with no change in behaviour.

The download helper builds `tries` as anonymous objects holding a Url and a Proxy. When a VPN proxy is present, it appends a proxied copy of each URL. It then loops over them with the variable `spot`. That name says nothing about what the item is. Each element is one attempt at a fetch: a request with a user agent, a timeout and an optional `WebProxy`, returning on the first read that `accept` approves. Renaming it `attempt` matches the surrounding comment about tries and the `last` exception bookkeeping.

In the domain normaliser, `text.Split('.')` yields many labels. The code checks that there are more than one and that every one is non-empty and made of lowercase letters, digits, '-' or '_'. Calling the array `label` reads as if it were a single element and clashes with the lambda's `l`, so `labels` fits better.

In the rule builder, `List<string> telegram` is declared outside the `if (got.Contains(TelegramIp))` block, and nothing outside that block uses it. Moving the declaration into its only assignment narrows its scope. It also removes the unassigned-outside-the-branch shape, which invites a later use-before-assignment mistake. I'm not changing anything else: the order of tries, timeouts, the 20 MiB read limit, the validation rule and the inline `ip_cidr` rule stay as they are. No other file should need touching, since these are all locals. Existing tests of download fallback, domain filtering and the Telegram rule output should pass unchanged. If any test exists, it should still confirm the same rules list for a folder containing the Telegram file and one without it.